The spin-result handling for Game09 is hard to follow because the four values parsed from the result string are named i1, i2, i3 and i4. These names say nothing about what they hold. The same names are reused as parameters of runResultAction, where they drive the car, icon, line and bonus payouts. The names should say which are the three reel icons and which is the final grid position. An unused local that captures the stream read count should also go. Behaviour must stay exactly the same, because the payout logic is easy to get wrong when reading it.

Right now the result parser reads the UTF-16 remainder of the packet into gridData. It takes the first three characters as digits into i1, i2 and i3. It takes the fourth character minus 64 into i4. Then it checks i4 against FINAL_ID.BONUS_GRID and FINAL_ID.SEND_GRID and passes all four to runResultAction. There, i1 to i3 index iIconWin and iLineWin and are compared to iGridWin entries. i4 picks which iGridWin slot the reel icons are matched against, and it decides the jack and bonus flags. The code already carries comments explaining this split. The names themselves carry none of it, so every reader has to work out again that i4 is a grid position and not a fourth icon.

The fix is a pure rename. I'll use icon1, icon2 and icon3 for the reel icons and finalGrid for the fourth value. I'll apply it both to the locals in the parser and to the parameters of runResultAction, so the meaning holds across the call. I'm keeping the method signature's order and types, so the call site only changes its argument names. Any other callers of runResultAction that pass positional arguments are unaffected, though I should still search for them. A named-argument caller using i1 and the others would break, which is unlikely but worth a quick check.

I could also fold the values into a small struct, or rename j and other opaque locals like iPointt and iDatagrid. I'm deliberately not doing that. A struct would change the method's shape and touch more lines. This change should stay reviewable as "names only," and the icon/grid distinction is the one that causes misreadings.

The other cleanup is readCount. It stores the return of bt.Read and is never used, so I'll drop the variable and keep the call. The read still happens and fills dataTemp as before. Whether a short read can happen there is a separate question I'm not changing. Comments that mention i4 by name need updating to finalGrid so they stay accurate. One such comment sits on rArray in the send-grid loop, which notes that only the first three entries are compared. rArray keeps the same four elements in the same order.

Edge cases are unchanged by construction. Besides the BONUS_GRID and SEND_GRID checks, three uses of finalGrid matter: the finalGrid - 1 index into iGridWin, the NAL check where a NAL line pays a bonus only when finalGrid is also NAL, and the argument passed to SetTurnAction. Each must reference the same value i4 did. In the SetTurnAction call, the eighth argument was i1 and must become icon1, not finalGrid. The same care applies to iconScroll.StartGame, which gets the three icons. I'll reread the ERU and LAS bonus conditions carefully, since their parenthesisation is awkward. I'm only swapping identifiers, not touching the grouping.

For verification, a test should feed fixed result strings through the parser and check the values reaching runResultAction. Good cases are three equal digits with a matching grid letter, a BONUS_GRID fourth character with a fifth grid letter, and a SEND_GRID result. The test should pin down icon_point, line_point, bonus_point and the arguments passed to SetTurnAction and StartGame. Those should match what the code produced before the rename. Probably the easiest way is to capture outputs from the current build for a few such inputs and compare them after.